The loading screen's progress handlers each wrap the percentage calculation in a redundant `(float)` cast before passing it to `Mathf.Floor`. The product of a float and `100f` is already a float, so the cast only adds noise. It appears in all three handlers that update the progress slider and label. The label should read the same, and the code should be simpler to read.

Each of the three handlers on UISystemLoading does the same work, including OnResourcesDownloadingEvent and OnResourcesDownloadEndEvent. It logs the message, sets sld_Process.value, and formats txt_Process.text from ETipsContent.LoadingSceneProcess with Mathf.Floor((float)(process * 100f)). Since process is a float and 100f is a float literal, the product is already a float. The cast and its extra parentheses change nothing. I'm dropping them so each call reads Mathf.Floor(process * 100f).

The three handlers are near-copies, so I could pull the slider-and-text update into a shared helper. I'm leaving that out to keep this a pure cleanup with no behavioural risk. Mathf.Floor overload resolution and the formatted output stay identical, as do the logging and the end-event coroutine call into GameManager. Other files probably have similar casts worth tidying. I'll check them separately rather than assume.

There's no new behaviour to test. A test could feed values such as 0, 0.5, 0.999 and 1 and confirm the label still shows the floored percentages 0, 50, 99 and 100.